When the lava boss dies during its fire attack, the fire attack's looping sound keeps playing over the death sequence. Killing the boss should silence that sound along with everything else the boss is doing, so nothing is heard from a dead boss.

Today the boss's StatsSystem_OnDied handler calls StopAllCoroutines and then cancels the repeating Invokes, such as PlayAngrySound and EnableLowHealthEffect, so nothing keeps attacking or playing sounds after death. The fire attack's sound, played through the fireSound AudioSource, is probably set to loop. Stopping the coroutine that started it does not stop an AudioSource that is already playing, so it keeps going until something explicitly stops it. The simplest fix is to call fireSound.Stop() in the death handler, right after StopAllCoroutines. I prefer that to hunting through each attack path, because death is the single point where every sound should end. I also update the doc comment so it mentions the fire sound.

The existing boss test only checks that some attack flag is set once the player is within reach. I tighten it to the fire case. I give fireSound a clip, mark the player as in the tube, and assert that AttackFire is set. After running one second I assert that the sound is playing, then call KillSelf and assert that it stopped. The rest of the checks, for planet beaten, the blocking object and the bar hidden, and player invulnerability, stay as they are.